The layer stack preview in VaultExplorer still compiles against the old Melnotro interop namespaces: Melnotro.PCB, Melnotro.MelnotroApplication, Melnotro.OleNativeInterfaces, Melnotro.StaticFactories and Melnotro.Utilities. The rest of the preview code is moving to the current host interop assemblies, so this class has to follow or the project will not build. The preview should keep working as before. It should open the stackup document through the client, paint it into the reusable painter form, and close the document afterwards only if the user does not have it shown.

Today this class imports the Melnotro namespaces and fully qualifies several types through them. The painter form and server document fields are typed as Melnotro.OleNativeInterfaces.IExternalForm and IServerDocument, and so is the CurrentExternalForm override. The PCB server comes from Melnotro.PCB.GlobalVars.PCBServer. The client for opening and closing documents is Melnotro.MelnotroApplication.GlobalVars.Client. The sibling previews (schematic, component painter and the PCB-based one) are moving to RT_PCB, DXP, RT_ClientServerInterface and Rt_Schematic. If this file stays behind, it references assemblies that are going away and types that no longer match the base class signatures.

The change is purely a namespace swap with no change in behaviour. The interface types become RT_ClientServerInterface.IExternalForm and IServerDocument, matching what the base preview now expects for CurrentExternalForm. The client becomes DXP.GlobalVars.Client, in the OpenDocument call, the GetDocumentKindFromDocumentPath call and the CloseDocument call in cleanup. IClientHelper stays unqualified. The StaticFactories and Utilities imports go away, so I expect it now resolves through RT_ClientServerInterface or DXP. That still needs a check at compile time.

The PCB server accessor is the awkward part. I could write RT_PCB.GlobalVars, but I follow the other PCB preview, which uses global::PCB.GlobalVars.PCBServer. A PCB alias still exists, so I move it inside the namespace block as PCB = RT_PCB. The global:: prefix makes the accessor bypass that alias and bind to a root-level PCB namespace. That split is unclear at first sight, so I keep the alias only for the remaining PCB type references and leave the accessor exactly as the sibling has it. Otherwise the two files could disagree about which GlobalVars they reach.

The edge cases stay as they are. OpenDocument may return null, and the null check is kept. In cleanup, GetIsShown still decides whether DXP.GlobalVars.Client closes the document, so documents the user already has open stay open. Testing is mainly a clean build plus a manual preview of a stackup file. The test should check that the form is created once and reused, and that a document opened only for the preview is closed on clear while a shown one is not.